The CSV combining tool in the ObleRio.CedvelKombayn namespace has no entry point or main window, so it cannot be launched as an application at all. It needs a startup path that opens a branded window titled "Cədvəl Kombayn", with a short description of what the tool does.

The namespace currently ends with a class whose method builds and returns a string through a StringBuilder. Probably that is the CSV writing side. Nothing in the file starts the program or shows a window. The shared ObleRio styling is now in a separate static class Ky with colours, fonts, placeholder images and a Btn helper. I expect the common form base, KyForm, to take a title, a subtitle and an about text, but I still need to check its constructor signature. The smallest useful step is a MainForm deriving from KyForm that passes the Azerbaijani strings, plus a static Program with an [STAThread] Main.

I'm keeping MainForm's body empty for now. The open, merge, grid and save wiring can come later, once the window itself appears with the shared look. I'm not building a plain Form by hand, because that would duplicate the header and styling KyForm is meant to own. Main only enables visual styles and runs the form. A smoke test should confirm that MainForm can be constructed and that its title text is "Cədvəl Kombayn".